The number-to-words routine gives wrong Vietnamese text for amounts with decimals. For an amount like 1500.00, the zero fraction is still spelled out, even though it means nothing. Where fractional digits are read, the words for the last two digits run straight into the words before them with no space between. Large integer parts also come out with odd grouping. The result should read naturally: skip all-zero fractions, separate words with proper spacing, and group the integer part in threes, for both VND and other currencies.

The integer part goes through mBoCachDocSo, and then whenever the split gives a second element the fractional digits are read. That holds for both the VND branch and the other-currency branch. There is no check on whether the fraction is all zeros, so "00" or "000" still goes down the fractional path and adds words for what is really nothing. Inside that path, the branch that reads TempDec.Substring(1, 2) (three or more digits) or TempDec.Substring(1, 1) (fewer) appends the result with no space, so the words fuse with the text already in Expression. Separately, the integer is formatted with "##,##,##,##". The comment says the code that splits on the separator expects groups of up to three digits, and that pattern probably doesn't produce them reliably.

I'll guard the fractional block in both branches so it only runs when Temp[1] still has digits left after trimming '0'. That lets "00" fall through to plain integer reading while "05" or "50" are still read. I won't special-case particular lengths, because a trimmed-zero test covers every width. The two concatenations get a " " separator. The sibling branches I'm leaving alone may need the same spacing check. The format becomes "#,##0", which groups in threes and gives "0" for zero rather than an empty string, so reading zero still works.

Tests should cover an amount ending in .00 in both currency modes, where the output should equal the integer-only reading. They should also cover fractions like .05 and .123, checking the spacing. Finally they should cover large integers, confirming each split group has at most three digits, and zero itself. The callers and the other files involved may need a look to confirm nothing depends on the old fused text.